The dialog-driving test carries its own inline reflection lambda for reading private fields, even though the test code already has a helper for that. The duplication makes the test harder to read and maintain. It should reuse the shared way of reading private fields, with unchanged behaviour.

Inside the timer-driven test, a local `field` lambda reads a non-public instance field by name through `GetField` with `BindingFlags.Instance | BindingFlags.NonPublic`. The test uses it to go from the `MWFFileView` control to its `thumbCreator` and then to that object's `lockobject`, which it passes to `Monitor.TryEnter` so it only acts when thumbnail work is idle. The class probably already has a generic `Get<T>(object, string)` helper that does the same job, so the lambda is a second copy of that logic. I'll drop the lambda and call `Get<object>` for both lookups, leaving the null guards on `view` and `thumbs` as they are.

One point still needs a look: whether `Get` uses the same binding flags and how it handles a missing field. The lambda would throw a NullReferenceException if `GetField` returned null. In the same spirit I'm tidying `ServerFixture`: `port` becomes a local in the constructor and `server` becomes readonly. The existing test must still pass, and it should still wait on `lockobject` before it clicks OK.